Some local variable names in the plugin are hard to read or misspelled. The detail layer-filter code calls its filter `deatilGroup` and its loop variable `rx`. The room code uses names like `br1`, `dolPoly` and `dolTable`. Readers have to work out what each variable holds, and the typo looks careless. I want these variables renamed to say what they are. This is purely a readability cleanup: the plugin's behaviour must not change at all.

In the detail code, the method that sets up the layer filters looks through `lfTree.Root.NestedFilters` for a filter named `CAD_DETAIL`. If none exists, it creates one with a `NAME == "CAD_DETAIL*"` expression. It then searches that filter's `NestedFilters` for `detailId`. The variable holding that group is misspelled `deatilGroup`, so I rename it to `detailGroup` at every use. Further down, the loop over `dtl.Layers` calls each item `rx`, which suggests a regex. It is actually a layer name passed to `lt.Has` and `lt[...]`, so `layer` fits better. The same treatment applies in the room files: `br1` is an `AttributeReference`, so it becomes `attRef`. The two extension-dictionary handles become `tagDict` and `tableDict` in both the read and the write paths.

I am only renaming locals, not restructuring anything. I am leaving the duplicate `tx.GetObject(ms.ExtensionDictionary, ...)` calls and the `bNewFilter` flag as they are. Folding them together would mix a behaviour-sensitive change into what should be a cosmetic one. The risk is missing an occurrence, which would break the build. A name collision inside one scope would also break it, since the new names must not shadow anything already declared there. A successful compile is the main check. A quick manual run of the detail and room commands should then show the same layer filters and attribute updates as before.